The export screen enables the Export command as soon as it opens, before the package has finished loading. A user can therefore start an export with nothing loaded. Export should become available only after the package is loaded and its statistics are shown.

In the view model's constructor, `_CanExecuteExport` is set to true, and that assignment appears twice in a row. So export is enabled from the first moment the screen opens. The package loader fills in `_PackageLoader` later. Only in the branch where `_PackageLoader != null` does the code call `SetStatistic()` and work out `ExportFiles_Visibility`. Until that branch runs, pressing Export works on an unloaded package.

My plan is to initialize the backing field to false, with a short comment, and drop the duplicate line. Right after `SetStatistic()` in the loaded branch, I set it to true. There I go through the `CanExecuteExport` property rather than the field, probably so that the change notification reaches the bound button. The constructor can keep using the field because nothing is bound yet.

One thing still needs a look. The command is created as `new DelegateCommand(OnExportCommand)` without a can-execute predicate, so the button's enabled state probably depends on a binding to `CanExecuteExport`. If the loader comes back null, export stays disabled, and I think that is right. A test should check that export is off after construction and turns on once a non-null loader has been processed.